Disposing a logger event handler can lose lines or fail. Dispose clears the queue without waiting for the dispatch thread, so a drain still in progress hits a null queue. A Shutdown that lands just before the dispatcher waits can also be missed, and the thread then never ends. Dispose should write every queued line, and shutdown should always stop the dispatcher.

The dispatch loop drains `q`. Once `alive` is set and the queue is empty, it takes the lock and checks `q.Count == 0` again before `Monitor.Wait`. That recheck covers a Log that pulses just before the wait, but not a Shutdown. If `alive` goes false and the pulse arrives between the outer check and the wait, the thread waits forever and never reaches OnShutdown. So the inner check must also test `alive` while holding the lock. Separately, Dispose calls Shutdown and then clears and nulls `q` right away, while the thread may still be draining it.

The fix is to copy `this.dispatch` into a local, call Shutdown, then Join that thread before clearing the queue. Lines are then written and OnShutdown has run before `q` goes away. A subclass that closes its stream in its own Dispose has to call base.Dispose first, and OnShutdown must null the stream. Tests should cover a Shutdown pulse racing the wait, and Dispose writing the last of many queued lines.